On the bulk purchase entry screen, pressing save sometimes does nothing visible. This happens when the user lacks permission to create purchase bills, when no valid supplier is chosen, or when no item rows are filled in. The explanatory message never appears, so the user cannot tell why the bill was not saved. These early refusals should show their message right away.

The save method in BulkPurchaseEntry returns early with a message in three cases. It stops when Session.Can denies PurchaseInvoice Create, when Supplier is null, and when no row in _rows has data. Each case sets _message and sets _messageOk to false, then returns. The component is a plain ComponentBase, and this handler is probably invoked from somewhere Blazor does not re-render afterwards, such as a keyboard shortcut or JS interop callback. That fits the IAsyncDisposable hint. I'd still like to confirm how it is wired. If nothing triggers a render, the new message stays invisible until some unrelated event repaints the page.

The smallest fix is to call StateHasChanged before each of those three returns. I could restructure the method to use a single exit point that renders, but the later paths already have their own flow, and the early guards are short and simple. Putting the call next to each guard keeps the change local. I need to check that the later failure and success paths already render, probably after awaited calls. Calling StateHasChanged when a render would happen anyway is harmless. A test should trigger save with no supplier, with empty rows, and without permission, and assert that the rendered markup contains the right message.